Several game scripts are cluttered with throwaway temporaries like `tmp` and `tmp2` that hold a value for a single line. This makes simple logic, such as totalling saved level scores for the leaderboard, harder to read. The code should read plainly, with behaviour unchanged.

In `Start`, the loop runs `i` from 0 to 59. For each level it builds the key "score"+(i+1) into `tmp`, reads it into `tmp2` with `PlayerPrefs.GetInt`, and then adds that to `score`. Both locals are declared ahead of the loop and serve no other purpose. I can add the `GetInt` result straight into `score`, which keeps the same keys "score1" through "score60" in the same order. A missing key reads back whatever default `GetInt` gives, exactly as it does now.

`ReportScore` passes `(long)score` to `Social.ReportScore`. `score` is probably an integer type, so widening to long is implicit and the cast is redundant. I should confirm its declaration first, because a floating type would need the cast. The same tidy-up applies to the sibling scripts: `listBtns`, `homeListOya` and `player`, where literals and expressions can replace their single-use locals. A check should pin down that the summed total, and the value reported to the leaderboard, are identical before and after.